Choosing a hero, setting a relay hero, or buying a hero with coins only changes the in-memory save data. After a restart the previous hero comes back and a coin-bought hero can be lost. Each of these choices should persist to disk immediately.

Today only the gold purchase path calls csCommonData.Instance.UserData.BinarySerialize on myData. It sets hero_open and hero_gain and writes them out. The coin path sets only hero_gain and does not save. The function that ends with setCurrentHeroInfo(true) is probably changeSelectedHero, and it updates the selection without writing it. The relay branch ends with panel_heroInfo.setRelayOn() and also leaves everything in memory. So whatever state was last written wins on reload.

I could add a save to clickBuyHeroCoin alone, but that misses plain selection and relay changes. Instead I will save at the end of changeSelectedHero. The coin purchase goes through it, so hero_gain is written together with the selection. I will also save right after setRelayOn. The gold path may then write more than once, which should do no harm.

The parallel SelHeroPanel and the pet selection panel need the same save. Tests should read Saved() rather than in-memory data for selectedHero, selectedRelay and hero_gain. They should also reset the engine and check that the chosen hero's name is shown.